The global position-refinement passes in the stitching algorithm are harder to read than they need to be. The loop picks tiles by their own validity, then quietly keeps a tile's old position when it has no usable registration links. I want the loop to make clear that it only adjusts tiles with at least one usable link. Results must stay exactly the same.

Right now each pass walks every image that has `IsPositionValid` set, except `Images[0, 0]`. For each one it collects estimates from `links` and averages them. If there are no estimates, it falls back to the current X and Y. But `links` is already filtered so that both `Tile` and `Neighbor` have valid positions. So any image that shows up in a link is valid anyway. The only images that reach the fallback are valid tiles with no usable links, and for those the fallback writes back the same values.

I'll move that fact into the selection. I'll iterate the images that are not the origin and appear as `Tile` or `Neighbor` in some link. Then `estimates` can never be empty, and the averages can be assigned directly without the ternary guard. I'm keeping the origin exclusion, since the origin anchors the whole layout.

The selection is re-evaluated each pass. Since `links` doesn't change, it yields the same set every time. This costs an extra scan over the links per image. That seems acceptable next to building the estimates.

A test should check three things. Valid tiles with no links keep their position. Invalid tiles are never moved. `Images[0, 0]` stays put.